The tyre-rotation script uses confusing names. The array of tyres is called `tyre` and the loop variable is called `toy`, which reads like a typo. The names should describe what they hold so the script is easier to follow, and its behaviour must stay exactly the same.

The `tyrerotate` script collects every object tagged "tyre" in `Start` and stores them in a field named `tyre`. In `Update` it loops over them. When `wpobstacle.tyrestop` is true it rotates each one by 150 degrees per second about z. Otherwise it calls `Rotate(0,0,0)`, which does nothing. The plural collection has a singular name and the element has the unrelated name `toy`, so readers stumble. I'll rename the field to `tyres` and the loop variable to `tyre`. That way the singular name moves to the thing it actually describes.

This is a rename only. The tag string, the condition, the rotation amounts and the no-op branch stay as they are. The field is private and implicit, so no other script should reference it, though a quick search is worth doing. Serialization isn't a concern because the field isn't public. A test isn't really needed. Checking that tagged tyres still spin only while `tyrestop` is set is enough. Similar naming cleanups are happening in other scripts, but they are independent.